The NAND transfer, erase and read code in the flashing tool is hard to follow because its local names and parameter names misstate what they hold. A variable called `blockAlignedPageAddress` holds a plain page address. The `size` arguments of `NAND_EraseFlash` and `NAND_ReadFlash` are page counts, not byte sizes. Other names are single letters or an unclear "SDA". Callers in the UI code have the same problem: a counter named `errors` counts images, and `norSizeInKB` is also used for NAND. I want names that say what each value holds. Behaviour, packets on the wire and log output must stay exactly as they are.

In the STX packet builder, the byte that sums the transmit buffer from `StxOffset_Addr` up to the data end is called `ch`. It is the packet checksum. In the NAND branch, the value returned by `NAND_GetPageAddress(address)` goes into `blockAlignedPageAddress`. The class also has a separate `NAND_GetBlockAlignedPageAddress`, which `NAND_EraseFlash` uses, so that name points a reader to the wrong helper. Nothing in this path aligns to a block, so the variable should be `pageAddress`, and the accumulator should be `checksum`.

`NAND_EraseFlash(address, size, force)` divides `size` by `pagesPerBlock` and rounds up to get `blocksInWholeImage`, so `size` is a number of pages. The callers agree. The erase/read worker passes the result of `NAND_GetSizeInPage`. The image-erase path passes `(endAddr - startAddr) / FlashPageSize` through a variable it calls `blockCount`, which makes the mismatch worse. I'll name the parameter `sizeInPages` and rename that caller's variable as well. The per-block result `s` becomes `eraseStatus`, so it can't be confused with the function's own `status`. The accept/continue/break logic stays exactly as it is: `OK` and `DEV_NAND_BAD_BLOCK` continue, `DEV_NAND_WORN_BLOCK` continues, and anything else is logged, copied to `status`, and ends the loop.

`NAND_ReadFlash` compares `++goodPageCount` against `size`, so that parameter is also a page count and becomes `sizeInPages`. The `startSDA`/`endSDA`/`currentSDA` names come with a comment whose wording is unclear. All three hold results of `NAND_GetPageAddress` or values stepped by one page, so `startPage`, `endPage` and `currentPage` describe them directly. I'll reword the comment to say that absolute flash addresses are converted to page addresses. The bad-block skip, the error break, the "not enough good blocks" check, and the exception handler all keep their logic.

I'm choosing to rename rather than restructure. I could fold the shared "is this a tolerable NAND status" test into a helper, or convert sizes to bytes at the API boundary. Either would change call contracts and risk altering behaviour in a tool that writes to flash. Renaming alone keeps every comparison, loop bound and format string as it is. The log templates such as "size={1}" stay textually the same, so any scripts reading the output are unaffected. Only the arguments fed into them get new names.

Other code has to change with this. The UI files carry the same muddle. In `UBurn_DownloadImage`, `errors` is incremented once per selected image and checked for zero to print "No images selected!", so it is really `imageCount`. `isBurnEnabled` is set when the erase strategy is `CFG_FLASH_ERASE_BEFORE_WRITE`, so it is really `eraseBeforeWrite`. In the erase/read worker, `norSizeInKB`, `normSizeInB` and `NorSaveFilename` apply to NAND too, and `AutoUnlockNand` is just whether an unlock needs restoring. The flash-type mismatch text `s1` also gets a real name. Because `NAND_EraseFlash` and `NAND_ReadFlash` are public, I need to check whether any caller uses C# named arguments (`size:`). Those would stop compiling after the parameter rename, though positional calls are unaffected.

There are no new edge cases, since the values and arithmetic are unchanged. The checksum still wraps modulo 256 as a byte. The erase block count still rounds up when `sizeInPages` is not a multiple of `pagesPerBlock`. A test should pin down that a given address and page buffer produce a byte-identical STX packet, including bytes 3–6 and the trailing checksum. It should also check that `NAND_EraseFlash` issues the same number of block erases, starting from the same aligned page, for exact and partial block counts. Finally, with a scripted sequence of OK, bad-block and error page reads, `NAND_ReadFlash` should write the same file and return the same status as before.